The game no longer builds against the current MonoGame, which has dropped the `SpriteBatch.Draw` forms we rely on: the optional-parameter form and the ones with no tint color. Drawing should compile again and look exactly as before, so the real game can run and be stepped from tests.

The entity render loop calls `spriteBatch.Draw` with the old catch-all signature. It passes `null` for the destination rectangle, `render.SourceRect` as the source, the origin, `transform.Rotation` and `transform.Scale`, and `null` for color, which the old API treated as white. That overload is gone, so I will use the full positional overload instead. It takes texture, position, source rectangle, color, rotation, origin, scale, effects and layer depth, in that order. Color has to be spelled out as `Color.White` to keep the untinted look. The origin must still be scaled by the whole `render.Image` size and not by `SourceRect`, as the comment says, so sprite-sheet frames keep their current pivot.

A null `SourceRect` should still mean the whole texture, because the new overload also takes a nullable rectangle. The other draws with no tint color elsewhere in the project, such as the background, scene buffer, transition and tile draws, need the same explicit white color. A test should run the real game for several frames with entities on screen and check that drawing throws nothing.